Two methods in the contour code use local variable names that mislead the reader. In CutKante, the variable called dDiffX holds the X difference, then the Y difference, then the Z difference, so the name is wrong for two of its three uses. In CreateContourLines, the loop variable dA is the elevation of the contour being computed, which the name does not convey. The variables should be renamed so the code reads correctly, with no change in behaviour, making the contour logic easier to maintain.

CutKante finds a point along the edge from Pkt1 to Pkt2. It computes dFaktor as dLaenge divided by the 2D distance between the two points. It then fills in Pkt one coordinate at a time: it takes the difference of that coordinate between Pkt2 and Pkt1 and adds the difference, scaled by dFaktor, to Pkt1. One local, dDiffX, is reused for all three coordinates. When it holds the Y or Z difference, the name suggests X, and a reader could mistake it for a copy-paste error. I rename it to dDiff, which fits all three uses. I keep one reused scratch variable rather than three separate ones, because that is the smallest change that removes the confusion.

CreateContourLines steps a value from Contours.MinContour up to and including MaxContour, adding Step each pass. It passes that value to IsolinienBerechnen and to DrawContourLines. The value is a contour elevation, so dZ says what it is and dA does not. Everything else in the loop stays as it is: the inclusive upper bound, the empty branch when ContourLines.Count is 0, and the early return when DrawContourLines returns false.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. This is a pure rename, so behaviour cannot change. Any existing tests on the interpolated point coordinates or on the sequence of contour levels should pass unchanged. If a test is added, it should check that CutKante interpolates X, Y and Z from the same dFaktor.